In the main window, Raporlar → Kayda Göre Rapor Seçimi is the only menu entry that opens its form as a modal dialog; every other form opens as a child of the main window. While it is open, the user cannot reach anything else. The form does not behave like the rest, and it cannot be checked the same way. It should open as an ordinary child window. The main window should also fill the screen's working area even where the system ignores its Maximized state. Finally, the leftover empty section markers in the menu setup should go.

Menuleri_Kur registers every form through Ekle(top menu, text, factory). Ekle also takes an optional Diyalog flag and passes it to Ac. Ac applies the saved form properties through a Load handler that calls genel.Ozellik_Yukle("T-SET", F). It then either calls ShowDialog(Me) or sets MdiParent to Me, calls Show and calls Activate. The only caller that passes True is the "Kayda Göre Rapor Seçimi" entry, which builds Fr_rapor_Sec after two InputBox prompts for X_SINIF and X_Id. So one report form runs modally, blocks the main window, and cannot be found among the MDI children.

There is a concrete difference beyond consistency. When a form shown with ShowDialog is closed, it is hidden, not disposed. An MDI child that closes is disposed. Fr_rapor_Sec closes itself from its button handler, so under the dialog path the object outlives its close, unlike every other form here. Modal display also means a caller cannot reach the form through the menu and inspect it afterwards, because the click does not return until the dialog is gone.

Fr_rapor_Sec is the only user, so I would rather drop the flag than keep a branch no one else uses. I will remove Diyalog from Ekle and Ac, and Ac will always make the form an MDI child. Keeping the option "just in case" would leave untested behaviour and a doc comment promising it. The class summary that tells readers to pass Diyalog:=True goes too. So does the sentence about adding entries under one's own comment line. The `' --- core`, `' --- pick`, `' --- lic` and similar markers carry no meaning in the code: two of them head nothing at all. I will delete them so the method is just the list of entries. The InputBox prompts stay inside the factory lambda, so they still run on each click, after the form is constructed but before it is shown. If the user cancels, Val("") still yields 0, as before.

The main window's size is a separate issue. Its WindowState is probably set to Maximized. Some environments have no window manager that honours that state, and there the MDI area stays at the designer size, cramped for the children. In Ana_Load I will set Me.Bounds to Screen.FromControl(Me).WorkingArea. That uses the screen the window is actually on and leaves the taskbar uncovered. Where Maximized is applied, this only sets the restore bounds, so nothing visible changes. The title line in Ana_Load is unchanged.

Nothing else should need to call Ekle or Ac with the extra argument. Still, I need to search the project for other calls to Ac or Ekle that pass a second or fourth argument, because they would no longer compile.

The report test currently builds Fr_rapor_Sec directly and calls Show, so it never goes through the menu. It should instead click the "Kayda Göre Rapor Seçimi" item under genel.F_ANA.MnRapor. It has to answer the two input boxes, for example from an Application.Idle handler. That handler finds the pending modal form, fills its single text box and presses its accept button, tagging each box so it is handled once. The test then takes the single Fr_rapor_Sec from F_ANA.MdiChildren. From there it should confirm that the grid lists only the report of the matching class, "Stok Kartı". It should also confirm that closing through Button23 leaves the form disposed, which holds now that it is a child window and not a dialog.